The sample controls in the chapter break on ordinary input. A username with quotes in it comes back in the RegLogin form as broken HTML. A name or password with a comma in it cannot be registered or used to log in. The formatted text boxes throw when someone types text that is not a number, or leaves the box empty. They should keep what the user typed instead. The controls need to handle such input cleanly, and the tests need to check all three cases.

Right now RegLogin writes the username straight into the value attribute, so a name like Jo "JJ" Smith ends the attribute early. Its LoadPostData reads the posted value as one string and splits it on commas to get the separate fields. Any comma inside a name or password therefore shifts every field after it. The formatting controls call double.Parse, Convert.ToDouble or Convert.ToInt32 on the text during prerender, and these throw on "abc" or on an empty string.

For the markup, I'll encode the username when I write the attribute. For the post data, I'll use GetValues on the collection instead of Split. That keeps each posted value whole whatever it contains, and it avoids inventing some escaping scheme. For the formatting, I'll use TryParse and leave the text alone when parsing fails. I won't catch exceptions. The currency case must parse with NumberStyles.Currency, so that "$1,234.50" reads back on the next postback. The composite TextBoxPlus also needs a PlainText default and a call to base.OnPreRender. The chapter's two other formatting controls need the same TryParse change.

In the tests I'll pin down four things. The encoded value="Jo &quot;JJ&quot; Smith" must appear in the failed-login HTML. "Smith, Bob" with password "a,b" must register and then validate. A plain-text Note box must keep its "7" unchanged across two submits. "abc" in Price and Note, with an empty Amount, must survive untouched. The test page helper needs a generic way to find a composite's generated name, and Submit needs to post a third field for the Note box.